The person search agent's filtering code is hard to read. The local flag for the Female selection is spelled isFeMale, unlike isMale and the isFemale field it is compared against. Each camera's loop also copies the shared alarm client into a second variable for no visible reason. The result object is named obj123, which says nothing about what it holds. I'd like these cleaned up so the search path reads clearly and is easier to review and maintain. How searching, filtering and reporting results behave must not change.

The search method builds gender and clothing flags from the selected filter GUIDs. When the id matches PersonGenderFilter.GuidPersonFemale, it sets a local called isFeMale. It gets a single IAlarmClient from the AlarmClientManager for the master site's server. Then, inside the foreach over items, it assigns that client to a new local alarmClient2 and calls GetEventLines through the copy. Each event that survives the filters becomes an AISearchPersonResultData named obj123, which is passed to FireSearchResultsReadyEvent in a one-element array.

None of this is wrong in behaviour. The names are simply misleading or meaningless. isFeMale sits beside personData.isFemale in the same conditions, so the two spellings are easy to misread when checking the "only one side selected" logic. alarmClient2 suggests there is a distinct second client, but it is just another reference to the same object taken on every iteration. I'll rename isFeMale to isFemale, drop alarmClient2 and call alarmClient directly, and rename obj123 to resultData.

I'm keeping this to renames and removing the redundant local. The existing comments point at real quirks: the 10000-per-camera cap starting at index 0, the cancellation token that is never checked, and the reuse of one person_v1 decoder. Fixing those would change behaviour and deserves its own discussion, so I'm leaving them alone. The gender conditions keep their exact shape. An event is dropped only when exactly one of Male or Female is selected and the event lacks that bit.

Every use of each renamed identifier has to change together. That means the declaration, the assignment in the GUID loop, and both filter conditions for isFemale, plus the initializer and the array passed to FireSearchResultsReadyEvent for resultData. These are method locals, so nothing outside the method should be affected, though a quick search for the old names is cheap. A test should pin down the unchanged filtering. With only Female selected, an event without the isFemale bit is skipped. With both genders or neither selected, the event passes. Results still cover 3 seconds either side of the event timestamp.